In the continuous-line chaining code, each chain's starting line is copied through an unneeded cast to Curve before Clone is called. This is noise and hides the intent. As part of a wider tidy-up of redundant temporaries and casts in the geometry helpers, the code should say the same thing more plainly, with no change in behaviour.

Today the first item of Data, and each later `next.item` that starts a new chain, gets its `Line` cast to `Curve`, cloned, and then cast back to `Line`. The intent is to keep each chain from sharing the stored line object. The inner cast seems to do nothing. In the Revit API, Clone is declared on Curve, and Line inherits it, so calling Clone on the Line directly probably reaches the same method and still returns a Curve, which needs the outer cast to Line. I am dropping only the inner cast and keeping the outer one and the Clone call. That keeps the copy semantics the comment describes.

The empty-list case does not change: indexing `Data[0]` still throws, as the comment notes. Nothing else in the file needs to move. The other files in this clean-up only inline temporaries and return values. Existing tests for GetLinesContinuos should still pass, and one should check that returned chain lines are distinct objects from the stored ones.